Snapshots of a user's folder are currently misbehaving in two ways. First, building the snapshot can leave a .git entry in the user's work tree, or disturb a repository that already lives there. The user's folder must show no trace of the snapshot. Second, the baseline and scratch staging pick up paths that the snapshot's exclusion rules are supposed to keep out, such as excluded directories and nested repositories. Both need fixing: the snapshot should leave the work tree untouched, and excluded content should stay out of what gets captured and diffed.

Right now the snapshot repo is created with `git init --separate-git-dir=<GitDir> <WorkTree>`. That writes a `.git` pointer file into the user's folder, and the code then deletes it afterwards if it exists. This is fragile. The work tree already gets touched during init. If the folder is itself a repository with a `.git` of its own, that entry is caught up in the init and then in the cleanup. After the cleanup we set `core.worktree` and drive everything through `--git-dir`. So the pointer was never needed; it is a side effect we are undoing by hand.

I'll initialise the git dir as bare instead: `init -q --bare --template= --initial-branch=<baseline> <GitDir>`. That writes nothing into the work tree at all. A bare repo has `core.bare=true`, and that would stop add and diff from working against a work tree. So before setting `core.worktree`, I run `config core.bare false` through `RunSnapshotAsync` with write access. The alternative of keeping `--separate-git-dir` and tightening the deletion still writes into the user's folder first, so I'm not taking it. The comment on the init call should say why the repo is bare.

The second problem is in the two `git add` calls, the baseline add and the scratch-index staging. Both pass `-f`, and `-f` forces paths past the ignore rules. The init code writes an excludes file listing the exclusions, and those rules are how nested repositories and excluded folders are kept out. With `-f`, a listed path like `skip` gets its contents added anyway. Dropping `-f` lets the excludes apply. There is a catch, though. When an explicitly listed pathspec is covered by an ignore rule, git still adds the other paths but prints that the path is "ignored by one of your .gitignore files" and exits 1. That outcome is exactly what we want, so it must not throw. I'll add a small helper, `ThrowIfAddFailed`. It accepts exit code 1 only when stderr contains that message, compared ordinally, and passes every other result to `ThrowIfFailed("git add", …)`. Matching on the message text is narrower than treating any exit 1 as success, so real add failures still surface.

Some edge cases. An add that fails for another reason and also mentions the ignore message would be swallowed, but git only reports that message after finishing the rest of the add, so this seems acceptable. Scratch staging passes only present paths, so a removed excluded path isn't an issue there. Deletions go through the separate removed-path list. It probably needs a look whether any other snapshot add or update-index call relies on `-f`.

A test should create a work tree containing `x.txt`, `gone.txt` and an excluded `skip/z.txt`, then init, add all three to the baseline and commit. It should assert that the state is Baselined, that no `.git` exists in the work tree, and that the baseline tree holds exactly `gone.txt` and `x.txt`. Then it should modify `x.txt`, delete `gone.txt`, stage a scratch index and diff it, expecting D for `gone.txt` and M for `x.txt`. Checking the patch text and a blob read, including the size limit, rounds it out.